When a plugin cab fails to extract, the tab page is still flagged as unzipped. Later calls then skip it, and the plugin never gets extracted. A failed extraction should leave the page marked as not unzipped, so that a later pass tries it again.

Right now the loop builds strCabPath from m_inputLocation and the part of strURL from the last backslash onward, plus ".cab". It calls the native AuthSupportUnZipPlugin and then sets tabPages.IsUnzipped = true whatever the call returned. Since the flag is what stops a page from being processed again, one failed unzip leaves that page permanently unextracted. The fix is to look at the native return value and set IsUnzipped only when the result is not -1. I'm going on the assumption that -1 is the failure code. That needs checking against the native signature, because if other negative values also mean failure, this test would treat them as success.

The existing comment about a URL with no backslash still applies. Substring(-1) throws there, and the catch ends the loop, so this change doesn't touch that. The comment about the ignored return code should be replaced. A test should stub the unzip to return -1 and check that IsUnzipped stays false, then return another value and check that it becomes true.